The list of GDT packages shows wrong details. Every row that has an ixs_gdt key gets nazev, popis, the priz_* flags, the versions and the type and priority texts copied from the first loaded ginsgdt record. It should get those values from the record that matches its own key. When ginsgdt returns nothing, the whole load fails as soon as any row has a key. Separately, rows whose agenda is null break sorting and agenda filtering. The list should show correct per-row details and load without errors in both of these cases.

Today, inside the per-row lambda, every row with a non-null l_ginsgdtKey gets its fields from l_balikyGdz[0]. Those fields are nazev, popis, priz_public, priz_log_db, verze_db, sub_verze_db, typ_gdt_txt and priorita_gdt_txt. There is no lookup by key at all, so every keyed row shows the same package details. If l_balikyGdz is empty, indexing [0] throws. The fix is to look up the record whose ixs_gdt equals the row's key and assign the fields only when a match exists. Rows without a match keep their current values. That fits the existing comment, which says rows without a key are left alone because nothing is written into them.

The types of g.ixs_gdt and l_ginsgdtKey may not line up. The key comes out of a dynamic row and is probably boxed, maybe as a different numeric type or a string. So I compare both sides through Convert.ToString rather than with a direct ==, which could compare references or fail to bind. FirstOrDefault on each row is linear per row. That is fine at the sizes here. A dictionary would be premature and would also need a rule for duplicate keys. It still needs a look whether ixs_gdt is unique in the ginsgdt result. If it is not, the first match wins.

In the agenda sort and filter, x["agenda"].ToString() throws a NullReferenceException on a null agenda. Using ?. makes a null compare through string.Compare, which orders null before any string. A null agenda never equals a non-empty filter. The sort-before-filter order stays as it is.

Tests should cover several cases. Two rows with different keys should each get their own package's nazev. A key with no match should leave the row's fields untouched. An empty ginsgdt result should not throw. A null agenda should sort first and be dropped by a non-empty filter.